On the bin stock screens, if a user removes or zeroes every local stock line, the next reload pulls the server's lines back in and discards that edit. Also, a bin chosen earlier carries over to the next activation. An emptied list should stay empty, and each activation should start with no bin selected.

Today OnReload fetches stocks from the server whenever myBinLocationStocks is null or its Count is below 1. The comments say the server is queried only while the list is empty, so that local additions survive a reload. An empty list is ambiguous, though. It can mean nothing has been loaded yet, or it can mean the user emptied the working copy on purpose. In the second case the reload silently restores the server lines. I will keep the null check and make the empty check apply only when myFirstActivation is true. After that, the local list is authoritative even with zero entries. This narrows the existing condition and needs no separate "loaded" flag, since myFirstActivation probably already exists for this purpose. Whether it is set and cleared where I expect still needs a look.

At the end of activation the code already clears AppLogic.SelectedItem. I will also null AppLogic.Me.SelectedBinLocationCode there, so a scanned bin is not reused next time. That only happens after OnTextBinLocation_Validating has run with the current value. The same edit is needed on every sibling screen with this pattern; one of the batch screens also needs SelectedBatchNumber cleared. A test should empty the list, reload, and confirm nothing is fetched. It should also check that a first activation with an empty list still fetches from the server.